The restart test for stored settings only proves that a value written straight to PlayerPrefs and saved by hand survives a restart. It should also prove that a setting written through the app's usual settings accessors survives when the app quits, since that is how real saves happen.

Today StoredResourceVersionSurvivesRestart writes the "loading_blackhole_resource_version" key with PlayerPrefs.SetString, calls PlayerPrefs.Save, resets the player and reads the value back through ResourceInfo.LoadingBlackholeResourceVersion. That only shows an explicit Save reaches the PlayerPrefs file. It skips the accessor layer that game code probably uses, and it says nothing about what happens when the app exits without an explicit save. I'd rather cover that path, because a value lost on quit is the bug a player would actually hit.

So I'll write the value through PlayerPrefsManager.SetPurchaseStage(25), call Application.Quit instead of PlayerPrefs.Save, then run Player.Reset and assert that PlayerPrefsManager.GetPurchaseStage() returns 25. This also exercises an integer setting rather than a string. I still need to check whether SetPurchaseStage saves on its own. If it does, the test would pass without quit doing any flushing and would not pin down the behaviour I care about. The test's name and its comment should change to describe a general setting surviving a quit and restart.